On the telescope maintenance screen under Mono, typing a new telescope into the grid's new row adds a blank row next to it. A second telescope typed in the same session is bound to nothing, so Save writes the wrong rows. The current test never catches this because it doesn't type the way a user does. I want a test that types two telescopes in cell by cell, saves, then deletes one and saves again. The file and the reopened screen should hold exactly what the grid showed: no blank row, and the deleted telescope gone.

Today `OpenAndType` takes one make, model, aperture and f-ratio. It makes the new row current, then looks for the grid row whose `DataBoundItem` is a `DataRowView` with a null make. It writes the four values straight into that row's cell `Value`s. The single test then only checks that the messages include "All changes saved" and that the reopened screen contains a Celestron row with aperture 203 and f-ratio 10. Assigning `Value` skips the editing control and leans on the binding, so it never meets the behaviour a user meets. On Mono, the bound grid adds a blank row beside the one typed into its new row, and a second typed row ends up bound to nothing. The test also only asks that Celestron is somewhere in the list, so an extra blank row or a lost second row goes unnoticed.

The fix on the form side is to stop binding. The grid gets columns and row copies from the "row" table, and Save clears that table and refills it from every grid row that is not the new row. That leaves no `DataRowView` behind the rows, so the test's lookup of the typed row has to go anyway, along with its `System.Data` import.

I'll rewrite `OpenAndType` to take any number of telescopes as string arrays and type each one as a user would. For each cell it sets `CurrentCell`, calls `BeginEdit` and sets the editing control's text. Then it moves to the next new row's first cell, which commits the row. I could keep assigning cell values, but that is exactly what hid the problem. The validation test that types a zero aperture keeps working by passing one array. New cells start out null, which is probably why the make and model checks are moving to `Convert.ToString`. Going through the editor keeps that path exercised.

To compare results I need two helpers. One lists the makes of the grid's non-new rows. The other lists the `make` elements of the `row` elements in telescopes.xml in the user folder, which needs `XDocument`. The file may already hold fixture telescopes, so I won't assume its contents. Instead the saved makes must equal what the grid showed, and the last two shown must be Celestron then Meade. That pins both "no blank row" and "second row not lost".

Deleting is the other half. I'll put the current cell in the Meade row's model column, click Delete, then Save and close. After that the file must not contain Meade but must still contain Celestron. Reopening from the menu must show exactly the saved makes, in order. How the telescope screen's delete handler removes a row from an unbound grid still needs a look. Since Save rebuilds the table from the grid, removing the grid row is probably enough. The NGC screen is getting a similar test for deletes from a bound grid.

For both answering blocks I'll assert that the messages equal exactly one "All changes saved", not just that it appears somewhere. That way a stray validation dialog from a blank row fails the test. The test gets a new name that says what it now covers: two typed in and saved, and the deleted one gone.